Two numeric input fields on this form, NUD01 and NUD08, accept only a small range of values. Users need to enter values up to 200 in both fields, and today those entries are refused or clamped. Both fields should accept values up to 200.

NUD01 and NUD08 are NumericUpDown controls set up in the designer code. Each has a decimal increment whose last element is 131072, which probably means two decimal places. InterceptArrowKeys is off, and a location, name, size and tab index are set. Neither has a Maximum, so both fall back to the control's default upper limit. That is probably 100, and it is too low for what users need to type. The simplest fix is to give each control an explicit Maximum of 200, written in the same decimal int-array form the designer already uses for the increment. That keeps the file consistent with the designer's own output.

I am leaving Minimum, DecimalPlaces and the other NumericUpDown controls on the form alone. Any code that reads NUD01.Value or NUD08.Value still needs a look, in case it assumes the old cap or does range checks of its own. A test should set each control to 200 and confirm the value holds. It should then try 200.01 and confirm the value is rejected.